The unified right configuration services still import the infrastructure namespaces under the RENLAVIK prefix: Infrastructure.Dependency, Persistence and Utility. Those framework pieces are now provided under the TAP namespaces, so these files need to reference TAP to keep the solution building and resolving against the shared framework.

This service implementation in the UnifiedRightConfiguration.Impl namespace pulls its dependency container, persistence and utility helpers from RENLAVIK.Infrastructure.Dependency, RENLAVIK.Persistence and RENLAVIK.Utility. The framework code now lives under TAP, which is probably where the container that builds the Unity registrations now sits. So this file has to import TAP.Infrastructure.Dependency, TAP.Persistence and TAP.Utility instead. The domain usings stay untouched: MsgCenter, the UnifiedRightConfiguration DTO and Extension namespaces, and the Entity namespace. I am swapping the using directives rather than aliasing or fully qualifying each call, because the type names are the same and only the namespace changes.

Sibling files in the same folder need the same swap. They also need the stale RENLAVIK.Data and Persistence.Extensions imports dropped. One gotcha is a name that becomes ambiguous under the new imports. In a sibling file, a bare Exception in a catch would need qualifying as System.Exception, so I should check this file's catch blocks too. A build is the main check. The new persistence tests that resolve services through DependencyContainerFactory and query every mapped entity set give broader coverage.